The user-category enum in namespace Proxy only has the legacy usercat* names. The Authentication Manager (023) uses different names for the same categories and has three more that the enum cannot represent. The enum should expose both sets of names and cover all categories, so that code working with the Authentication Manager can use its vocabulary directly.

Today the enum ends with usercatLast = usercatLimitedAdmin, which per its doc comment is 4 and not the highest member, since usercatGlobalUser through usercatLimitedSubAdmin hold 5 to 8. The Authentication Manager names these same categories differently: SysInternal, SysAdministrator, SysUser and so on. It also has AdminUser, Trustee and Denied, which the enum has nothing for. Callers probably translate names by hand or fall back to raw integers. I'll add aliases that point at the existing usercat members, so each Authentication Manager name carries exactly the same value. That avoids a second enum and any conversion code.

The three new categories take explicit values 9, 10 and 11, continuing after usercatLimitedSubAdmin at 8. I'm leaving usercatLast where it is, because existing callers depend on its value. A test should pin down that every alias equals its usercat counterpart and that AdminUser, Trustee and Denied are 9, 10 and 11. Since aliases share values, Enum.ToString and GetName can return either name for a value. Any place that serializes or parses these names by string probably needs checking.